The Vector3f wrapper in EditorBase is hard to read. Its local variables have meaningless names such as val, val2, val3, nativeInstance2, other3, ptr and num. In several places a value goes through a temporary for no reason: the property-name strings in the X/Y/Z setters, the floats in Export, and the flag in the null-checking equality method. I want the class cleaned up so each method states plainly what it copies, compares or scales. Behaviour must stay exactly the same, including double-precision arithmetic, which components are touched, and culture-dependent export.

Every method in Vector3f works on a VisVector_cl through m_pInstance, cast to a float pointer and indexed 0 to 3. The constructors allocate 16 bytes with VBaseAlloc_rel and fill in either zeros with w set to 1, the given x/y/z with w set to 1, or a copy from another vector. The assignment methods copy three or four floats. The equality methods compare x, y and z after widening to double. The compound operators add or scale x, y and z in double and round back to float. All of this is correct. The only problem is that the names carry no meaning: val, val2, val3, nativeInstance and nativeInstance2, other2 and other3, ptr. In some methods "other2" actually points at the other vector and "other3" at this one, which is the reverse of what a reader would guess.

I will name things by role. The freshly allocated pointer in the constructors becomes pVector, matching the m_pInstance style. The float view of this instance becomes values, or v inside the constructors where v is already used. The float view of the argument becomes source when copying and otherValues when comparing or adding. Applied the same way everywhere, a reader can tell direction at a glance. In the copy constructor from Vector3f, that means source for other.m_pInstance and v for the new storage.

I also want to drop the pointless temporaries. In the null-checking equality method, num is set to 1 or 0 and then copied into result, so I will assign result directly in both branches. The X, Y and Z setters each build a local string just to pass it to PropertyChangedEventArgs, so the literal can go straight in. Export reads each component into num, num2 and num3 before calling Convert.ToString, and I can pass values[0], values[1] and values[2] directly. None of these changes evaluation order in any way that matters. The writes to m_pInstance still happen before raise_PropertyChanged, and Convert.ToString(float) is still the overload used, so the current-culture formatting noted in the existing comment stays as it is. In raise_PropertyChanged I will rename the copied delegate to handler and keep the copy, because it protects against the event being cleared between the null check and the call.

I could go further, for example by replacing the repeated four-float copy with a helper or collapsing the if/else result patterns into expressions. I am holding back on purpose. The (double) casts and explicit (float) narrowing look redundant, but they define the exact rounding behaviour, and the int return values of op_Equality and op_Inequality are part of the public surface. A rename-only pass keeps the risk close to zero and is easy to review.

There are edge cases to protect. The VVertex3f constructor and op_Assign(VVertex3f*) copy only three components. The VVertex3f constructor leaves w unset, and op_Assign(VVertex3f*) leaves it unchanged. The serialization constructor's comment says w is never read and stays 1. The operators leave w untouched. NaN comparisons keep their current result because the comparison expressions are unchanged. I am not touching the comments that describe these behaviours, since they remain accurate.

No other file should need changes, because only locals are renamed and no signatures change. To confirm the refactor, tests should check the following. Each constructor produces the expected four components, including w equal to 1 for the default and x/y/z constructors. Copy and assign from VVertex3f leaves w as it was, and from VisVector_cl copies all four. Equality ignores w. += and *= leave w intact, for example (1,2,3,1) times 2 gives (2,4,6,1). ToString yields "{ x, y, z }". Setting X, Y or Z raises PropertyChanged with the matching name. Export writes x, y and z attributes formatted with the current culture.